The tutorial tests leave the base with "g_switchMode preload" before sending a brand-new account's blob. The edit-mode screen from earlier tests survives this. Once it has seen the base left, it no longer hears game events, so later tests that press its buttons get no effect. Leaving the base in these tests should work as it does before a real start, so that every following test gets a working edit screen.

Today one tutorial test calls Exec("g_switchMode preload") directly twice, each time followed by SendNewPlayerBlob. This puts the game back in the state before a start. The UIEditModeBehaviour instance stays alive through it, though. An edit screen that has seen the base left hears no game event again, so when a later test switches back to edit mode, that screen's presses do nothing. At a real start there is no old edit screen, and edit mode opens a new one. I want the tests to match that. So I will add a small helper, LeaveTheBase, that runs the preload switch and then destroys UIEditModeBehaviour.Instance.gameObject. Edit mode then builds a fresh screen. Both call sites will use the helper, so the two stay in step.

I prefer this to making the old screen re-subscribe. That would change game code only to suit a situation the tests create, while destroying the object copies what a real start looks like. I should check that UIEditModeBehaviour.Instance is non-null at that point, and that Destroy, which takes effect at the end of the frame, has run before edit mode needs the new screen. Probably RunUntil's frames take care of that. I also need to place the new summary so it does not end up attached to the wrong method. The test to pin down is that a test run after these tutorial tests still gets working button presses on the edit screen.